The client reader for the Ddpctpe code list no longer builds against the current interface assembly. Its filters and its key lookup refer to FilterDdpctpe members by PascalCase names such as TypPen and KXml, which the interface no longer exposes; the members are now named after the database columns, such as typ_pen. The file also imports GDdpctpeDataSet as though it were a namespace. The reader must compile again and filter exactly as before, on the same five criteria and on typ_pen for the single-record lookup, so that screens using it keep working.

The reader has two places that name FilterDdpctpe members. GetFilters builds an array of five GFilter entries, one for each criterion: TypPen as GInt16, TypPenTxt, KXml and TypNazev as GString, and BezNepenalizace as GBoolean. Each entry is bound to the matching reader property, from FilterTypPen through FilterBezNepenalizace. The lookup method first returns true when the data is valid and typ_pen equals Data.typ_pen. Otherwise it calls ReadDbDataFiltered with a single TypPen filter and passes the resulting table to SetValidData.

The build breaks because the interface probably names the FilterDdpctpe members after the database columns now: typ_pen, typ_pen_txt, k_xml, typ_nazev and bez_nepenalizace. The Ekoctpe, Gincisr and Fuccsza readers hit the same problem. There is a second, separate fault. The file has a plain using directive for Telvovio.ControlsLogic.Interface.GDdpctpeDataSet, and that name is a type, not a namespace, so a plain using of it cannot resolve. The file probably relies on nested members of that type, so the right form is using static, which makes them reachable without qualifying them.

I will move the references to the new member names instead of adding PascalCase aliases back into the interface. The other readers are being brought onto the column-based names too, and keeping two spellings for each member would let the mismatch come back. The Data.typ_pen field is already snake_case, so after the rename the lookup's comparison and its filter use the same name. The public property names (FilterTypPen, FilterKXml and so on) stay as they are, because callers set them, so renaming them would only spread the breakage.

I have to keep each pairing exactly as it is: the same value type (GInt16, GString or GBoolean), the same property, and the same order in the array. The interface enum probably has no duplicate or overlapping names, but I will check that bez_nepenalizace and typ_nazev really exist there rather than guess at their spelling. The early return in the lookup does not change, so a repeated lookup with an unchanged key still skips the read. The Ekoctpe, Gincisr and Fuccsza readers need the same renames. A few of their using directives point at namespaces that nothing declares; those can be commented out with a note rather than deleted. Members that did not change in the interface, such as Filter0 or the Pridej flags, keep their current names.

The first check is that the project compiles. After that, a test should confirm that GetFilters returns five filters keyed to the same enum members, in the same order and with the same value types as before. It should also confirm that a lookup by a known typ_pen returns exactly that row and marks the data valid.